The level-reset cleanup in PlayMenuMessage uses loop variables like `Monster` and `DaoJu1`. These read like type names or carry meaningless numeric suffixes, which makes the code harder to follow. Rename them to clear camelCase locals without changing what the cleanup does. This is part of a wider naming cleanup across the project.

In this branch of PlayMenuMessage, after setting UpXmlKey, the code clears the screen of objects. It finds everything tagged "Monsters", "DaoJu" and "zhangaizu" and destroys each one. The local array is called `Monsters` and its loop variable `Monster`. Those names are PascalCase, and `Monsters` is also the name of the component class used elsewhere, so the code reads as if it refers to a type. The prop loop uses `DaoJu1`, and the "1" means nothing. I rename them to `monsters`/`monster` and `daoJu`. This matches the other files, which are moving to descriptive camelCase locals such as `monsterObject`, `monster` and `player`.

Behaviour stays exactly the same. Only the identifiers change, and the tags and the Destroy calls are untouched. I leave `DaoJus`, `Zhangaizus` and `zhangaizu` as they are, to keep this edit small. No new test is needed beyond checking that it compiles and that the objects are still cleared.